In the software updater, the class that describes each updatable file does not keep any of its data. Setting Name, Version, Size, LocalFilePath, DownloadUrl, IsCompress, IsOpen or IsShow has no effect. Reading them gives null, zero or always true, whatever was assigned or deserialized from the XML update manifest. As a result, update entries lose their names, versions, sizes, paths and URLs, and every file looks compressed, openable and visible. These properties need to store and return their real values so that manifests round-trip correctly and the update process can rely on them.

Right now every property accessor in this class is a stub. The setters have empty bodies. The string getters for Name, Version, LocalFilePath and DownloadUrl return null, Size returns default(int), and the three flags IsCompress, IsOpen and IsShow return true. These properties carry [XmlAttribute], so XmlSerializer calls them when it reads and writes the manifest. Deserialization therefore quietly throws away every attribute. Serialization writes nulls or constants, and any code comparing versions or downloading from DownloadUrl gets nothing it can use.

The fix is to back each property with a private field: name, version, size, localFilePath, downloadUrl, isCompress, isOpen and isShow. Each getter returns its field and each setter assigns it. I could switch to auto-properties, but I want to keep the existing [MethodImpl(MethodImplOptions.NoInlining)] attributes on the accessors, so explicit accessors with fields are the smallest faithful change. I still need to check whether those fields already exist in the class. If they don't, I declare them with the matching types: string, int and bool. The flags will now default to false instead of the hard-coded true. I should check whether the class defaults or callers expect true when the XML leaves the attribute out. If they do, the fields need initializers or the constructor has to set them. The properties further down the file may have the same stub pattern and need the same treatment.

A test should set each property and read it back, then serialize an instance to XML and deserialize it. After the round trip, every string, the size and each boolean should match, including flags set to false. That last case is what the stubs could never produce.